When a new App instance starts in the same process, it behaves as though it came back from OnResume, because that static flag survives between instances. Also, if the stored view model cannot be read during startup, the exception is swallowed and the app has no page to show. A new instance should start like a fresh launch, and a failed restore should still land on a usable start page.

The static cameFromOnResume flag is only ever set, in OnResume, and nothing resets it. Because it is static, its value carries over into any later App instance in the same process, so the new instance acts as if it were resuming when it is actually starting fresh. The cleanest fix is to clear it at the top of the constructor, next to where constructorDone is reset. Making it an instance field is the other option, but it probably has static readers elsewhere, so I'll keep it static and update its doc comment to say the constructor clears it.

The constructor's catch block is empty. If InitializeComponent or restoring the stored view model throws, MainPage may never be set. In the catch I'll set MainPage to a new InitDataPage with _branchIOInitData. That field can be null at that point, so InitDataPage still needs a check that it handles null. Tests should cover two things: a second App instance starts with the flag false, and a corrupt stored view model gives an InitDataPage as MainPage.